MyDashboard carries defensive code for cases its callers never reach. Reset clears state on a dashboard that is still empty, and the query builder guards against a missing filter or sort order. The class should assume how pages actually use it, so it stays short and readable.

Today Reset clears Columns and empties TableName, Filter, OrderBy, Title and SelectCommand. The query builder appends WHERE only when Filter is non-empty and ORDER BY only when OrderBy is non-empty. As I understand it, the pages call Reset right after New, so Reset has nothing to undo. I will leave it as an empty method with a comment saying why, so that callers do not have to change. I will build SelectCommand in one expression with both clauses always present. This matches the other helpers in the project that are being trimmed to what their callers use.

The risk is in the SQL. If a page leaves Filter or OrderBy empty, the command holds a bare WHERE or ORDER BY and fails. Before relying on this, I need to check every page that builds a dashboard: each must set both values, and none may reuse an instance after Reset. A test should build a dashboard the way a page does and pin down the exact SelectCommand text, including the bracketed field list and table name.